The controller UI code builds its WinForms controls with object-initializer expressions. We want every control to be configured through plain, separate property assignments instead, so each setting can be read, breakpointed and changed on its own line. The DustOff panel should follow this convention, with its controls' names, sizes, positions and text left exactly as they are.

In the DustOff code, `GetControl` builds a `MainControl` and sets its `Name` inside an initializer. The `_path` label field gets its `Location`, `Size` and `Name` ("Path") the same way, in the field initializer. The constructor creates the "Choose" button with its `Text`, `Size` and `Name` in one expression. I am applying the same convention to the LchEditor "Pick" button and to the batch dialogs. Here I split each initializer into a plain construction followed by one assignment per property, in the same order, and I keep the delegate-based `Click` handler untouched.

The one subtle point is `_path`. Its properties move from the field initializer into the start of the constructor, so they are set slightly later. They are still set before `Size` and before anything that can read them, so the result should be the same. Other code probably looks these controls up by name, so a test should check that the "Path" and "Choose" controls exist with their current bounds and text, and that the `Name` returned by `GetControl` still matches.